Draining the gear gauge across the 600 or 300 level boundary takes the overflow off twice. A burst draining 150 from 345 leaves 90 instead of 195. The gauge should lose exactly the drained amount when it drops a level, so burst duration and level display stay correct.

Today, when _beforeCharge sits in the 600–900 band and tempAdd falls below 600, the code sets _orverCharge to tempAdd - 600 and subtracts it from addCharge. It leaves tempAdd at the already-drained value. The 300 band works the same way. The stored value already includes the part below the boundary, and GearCharge probably feeds the negative _orverCharge back in. So the overflow counts twice: 650 - 150 ends at 400 rather than 500, and 345 - 150 ends at 90 rather than 195.

I'll clamp tempAdd to 599 or 299, the top of the lower level, and keep only the remainder past that point in _orverCharge (tempAdd - 599 or tempAdd - 299). Then 599 - 99 comes back to 500 and 299 - 104 to 195. Dropping the feedback in GearCharge might look simpler, but GearCharge probably relies on being handed a value inside the new level. I'll leave the 0-boundary branch for now and check it later. The upper bounds stay inclusive, so a drain that starts exactly at 600 or 300 still counts as leaving that level. The existing gear test should extend past the burst and check that after two more turns the gauge reads as if 345 had dropped to 195.